In play, pressing the loadout key does nothing, because the built ship has no in-game weapon swap set up. Pressing L during a run should cycle the ship between a laser loadout and a mass-accelerator loadout. The fitted hardpoints and the live weapon objects should both change, so players can switch weapons mid-level.

The scene builder assembles the ship with its Hardpoints children, one Hardpoint per entry in ShipController.control.hardPoints, plus a DockArrows object. Nothing listens for a swap key, so a key press in play leaves the fitted weapons unchanged. I'll put a WeaponSwapInGame on the ship, bound to KeyCode.L and a "Jiggle" trigger on the ship's own Animator. I'll also add a LoadoutManager beside it with inGameSwitch turned on. I'm keeping this on the ship instead of putting it on the separate WeaponControl object, because the swap animates the ship and acts on its hardpoints.

There are two loadouts, "Lasers" and "Mass". Each has four items and differs only in the first and last slots. If the loadouts don't line up with the hardpoints in count or order, the swap will probably mis-fit weapons, so that mapping needs a check. The test should start a game, press L, and then check the fitted type on hpu4. A second press should land the mass loadout on hp1. Beyond the fitted type, the test should also confirm that the BaseWeapon under Ship/Hardpoints/hp1 carries that type, so the real weapon is replaced too.